Two hardware type names in the shared enums break the naming convention the other members follow. The 2N intercom member is plural, and the object management member uses an underscore. Every place that refers to them reads inconsistently. Both members should get conventional names: singular, and with no underscore. The alarm event definitions window must keep working exactly as before: it must still list intercoms and the object management controllers and readers.

The alarm event definitions window switches on GlobalHardwareType to choose a loader. The plural intercom member routes to Load_Intercom2Ns. The window also checks AllowedHardwarwareType for HardwareType.Object_Management. When that type is allowed, it adds an "All Object Management Controllers" entry with ObjectType.ObjectService and an "All Object Management Readers" entry with ObjectType.ObjectReader. Once the enum members are renamed, every one of these references stops compiling. So this window only needs its references updated, with no change in behaviour. I leave the private Load_Intercom2Ns method name alone, because it is internal and renaming it gains nothing here.

I could keep the old names as aliases with the same values. I decided against it. Duplicate values would make the two case labels collide in switch statements like this one, and they would make the name a value prints as ambiguous. The cost of a clean rename is that every user across the solution has to follow, though the new alarm type and dashboard code that take GlobalHardwareType name neither member. A search for the old identifiers should come back empty. Something still needs a look: whether either enum is stored or sent by name, for example in settings, a database or JSON between client and server, because renaming would change those strings. A build settles most of this. A test should confirm that the intercom type still loads its devices, and that both object management entries appear when that hardware type is allowed.